LogEntryFieldAttribute may be placed on fields as well as properties, but a field marked with it never shows up in the %fields% part of a log line. Only properties are picked up. Fields marked with the attribute should be read and logged like properties, ordered by their Order.

Right now GetFields collects only GetType().GetProperties() and then looks for LogEntryFieldAttribute on each one. The attribute's AttributeUsage allows Property | Field, so it compiles fine on a field. Such a field is silently skipped, and the doc comment even admits that. The fix is to also enumerate GetType().GetFields() and handle both kinds as MemberInfo in the same loop. GetCustomAttributes already lives on MemberInfo, so the attribute lookup and the ordering logic that follows don't need to change. Only the value read differs: PropertyInfo.GetValue(this, null) against FieldInfo.GetValue(this).

I'd rather merge both into one list than write a second loop, because that way properties and fields share the same Order sorting and the same try/catch that leaves the value empty when a read fails. GetFields() with no binding flags returns only public instance and static fields, so private fields stay out, the same as with properties. The doc comment needs updating to say fields are read too. A test should put the attribute on a public field of a LogEntry subclass and check that its value appears in %fields% in its Order position, interleaved with the properties.